The pick-up tests walk from the title to home and wait for each screen with their own copied steps. That copy drifts from the home tests' version and fails with a bare assertion. The pick-up tests should reach home and the pick-up screen the same way the home tests do, so both stay in step.

Today `PickUp` taps `UITitleScene`'s "OnTouch", then polls with `StandIn.StepUntil` for a `UIHomeScene` within 300 steps, takes one extra step, and repeats that same pattern for `UIPickUpScene`. `HomeTests` already has `Home()` for the title tap and `Screen<T>()` for the polling. But `Home` is a private instance method and `Screen` is private static, so other test classes cannot use them. I'll make both `internal static` and have `PickUp` call `HomeTests.Home()` and `HomeTests.Screen<UIPickUpScene>()`. I am not adding a shared base class, because two methods do not need one.

There is one behaviour change. `Screen` waits up to 100 steps, not 300, but it gives a "not loaded" message that names the type. I need to check that the rest of `Screen` still takes the trailing step that `PickUp` relied on. I also need to confirm that nothing in `Home` depends on per-instance state before it becomes static. The existing pick-up tests should still pass, which shows that home and the pick-up screen load within the shorter limit.